The generic wrapper classes build their framework objects through an unqualified `Activator` call. Inside the VallaRel namespaces that name can probably bind to something other than `System.Activator`, which breaks or misdirects construction. Every generic wrapper should reliably use the framework activator.

Each generic wrapper builds its object the same way. It closes the framework generic type with `MakeGenericType` and calls `Activator.CreateInstance`, with or without `args` depending on `args.Length`. It wraps the result in `ClrObject` and sets `_t` (or `_t1`/`_t2`) only afterwards. The catch is name lookup. C# searches the enclosing VallaRel namespaces before the file's `using System`, so a type named `Activator` in any enclosing VallaRel namespace probably shadows the framework one. I still need to check where that type lives. A file-level alias would lose to the namespace member in the same way, so I spell out `System.Activator` at every call site.

The same pattern appears in many files: configuration collections, the dispatcher filter table, the IdentityModel async result, the Web factory and the syndication formatters. I need to search the whole project for any remaining unqualified `Activator.` uses. The branching on `args.Length`, the existing null-argument ambiguity caveat and the late assignment of `_t` all stay as they are. A test should construct each generic wrapper both with and without arguments, then check that the instance exists and that `_t` is set.